The right-side view of a board assembly is offset: its horizontal extent starts at the outline's bottom edge instead of its top edge. Also, after the component types on an assembly are replaced, the designated-component lookup keeps returning stale results. Both should reflect the current board.

For the right-side view, the bounds are built from the board outline. The width is the outline's Height, but the origin is the outline's Bottom, so the span runs from Bottom to Bottom + Height, one board height past where it belongs. Starting at Top makes the span run from Top to Bottom, matching the outline's vertical extent. The vertical origin (maximumComponentHeight) and height (twice that plus BoardThickness) are already right. A test should check that the right-bounds X equals BoardOutlineBounds.Top, and should use a board whose Top is non-zero.

DesignatedComponents reads from the cached designatedComponents, which is probably computed once from ComponentTypes. ComponentTypes is a plain auto-property, so assigning a new array never invalidates that cache. I'm turning it into a property with a backing field whose setter resets the cache. I use a null-conditional call because the setter may run before designatedComponents is created. I still need to confirm its type has a Reset that forces recomputation. A test should assign new component types after reading DesignatedComponents and then see the new entries.